With the tutorial turned off, the phase 3 hint that nudges an idle player holding a dough never appears. That hint should show after the usual idle time whenever a dough exists, whatever the tutorial setting. Otherwise players who skip the tutorial get no prompt.

Right now UIToolTipPhase3.FixedUpdate advances its step counter only while Dough.SINGLETON is non-null and PlayerPrefs "TutorialOn" (default 1) equals 1. The counter trips at 300 steps, which is 6 seconds at the default 0.02 s fixed timestep. So the tutorial setting silently suppresses the dough hint. I will drop the tutorial condition and keep only the dough check, and I will reword the count's doc comment so it no longer mentions the tutorial. I am not moving the gate somewhere else, such as the code that shows the image, because the counter is the single place that decides the hint is due.

The scene setup currently hooks the tutorial toggle to hide a set of tooltips, and Phase3ToolTip is one of them. That hook has to go too, or switching the tutorial off would still deactivate this hint. Elsewhere, the hint probably still counts from the last left press. The feedback test that turns the tutorial off should stop asserting that ToolTipPhase3 stays hidden. It should go on checking that the hover highlights still work and that ToolTipPhase1 and ToolTipPhase2 stay hidden.